The test back end only records request logs and can only simulate an unreachable server. Tests cannot see what addresses the app requested, including dropped ones. They also cannot make a single call fail with an error status. Both are needed to check that credentials stay out of request addresses, that failed calls are retried, and that failed sends are kept for resending.

Today the test Server wraps the back end with a middleware that aborts every connection while Down is set and otherwise passes the request on. It exposes Log, built from the lines list under a lock. Nothing records the request path or query. So a test cannot assert that "Soccorso1" never appears in an address. It also cannot count how many times GetEndPoint was requested, or see that LogGPSTracking was attempted while the server was down. I plan to keep a second list of path plus query string and add to it at the top of the middleware, before the Down check, so dropped requests are counted too. It reuses the lines lock, which is enough for a test helper. An Addresses property joins the list with newlines, like Log does.

For one-off failures I would rather not toggle Down, because that aborts the connection instead of returning a status. The retry policy probably treats a non-success result differently from a thrown error. I am adding a FailOnce string property. When the request path ends with that string, the middleware clears it and answers 503 without calling next. Only the first matching request fails. Tests should pin down that GetEndPoint appears twice after one failure, and that a failed UploadDossierFiles leaves one log entry and keeps the case file pending.